When a KNX date telegram is decoded, the stored feature value comes out as a negative day count. The displayed date string is correct, but the numeric value should be the positive number of days since 1 January of year 1. That is the form the send path takes, so a decoded date can be sent back unchanged.

Today the date decode builds dtDate from the year, month and day, then calls DateDiff(DateInterval.Day, dtDate, New DateTime(1, 1, 1)). DateDiff subtracts the first date from the second, so the result is year 1 minus the telegram date. Every real date therefore gives a negative number. The comment there even admits this. EncodeAndSend takes a positive count of days since 1 January of year 1, so a value read back from the device and sent out again would not round-trip.

The smallest fix is to swap the two arguments so year 1 comes first. That also keeps the rest of the decode as it is, including the "d" string update. I don't want to negate the result or switch to TimeSpan arithmetic. Keeping the same DateDiff call matches how the rest of this code counts days.

A test should check that 1 January of year 1 gives 0. It should also check that a known date decodes to its positive day count and that this value re-encodes to the same raw bytes. It is probably worth checking how the year itself is derived on the path just above the dtDate construction, to confirm the two-digit year mapping.